After a game ends, blocks keep raising fall events every frame, because tilted or sunken blocks still count as falling outside play and old blocks keep reacting to later falls. The float Floor helper also needs to handle negative and very small values correctly. The game-over test should lock both behaviours in.

In Block.Awake a lambda is subscribed to onBlockFall and never removed. Stop only unsubscribes a Stop handler from onBlockFall, which that event probably never had. So every block that ever existed keeps calling Stop on each later fall. The fall check in the update is also wrong. The && binds only to the z-tilt test, so the x-tilt and y < -1 checks fire in any phase. After GameOver, a toppled or sunken block keeps calling onBlockFall.SafeInvoke each frame. I am keeping the handler in a field so Stop can remove it, and Stop will also remove the touch handler. I am parenthesising the condition so all three checks sit under the PLAYING phase test. Only changing the unsubscribe would not stop the post-game invocations, because any block still tipped past the limit would keep firing.

The game-over test should pin the observable result. After GameOver and the settle frames, it subscribes a counter to onBlockFall, runs 10 more frames, and expects zero. Floor is changing alongside, so I want assertions on the edge cases. (-1.5f).Floor(2) should stay -1.5f. 1.5E-05f.Floor(1) should give 0. I still need to check Floor's implementation to confirm why those inputs are at risk, probably through sign handling or the exponent form of tiny values.